Several test steps go wrong in ways the operator cannot work out. If a tolerance value cannot be read, such as "eins" for P1.10.1, the step should end with a clear error message, the run should be marked as failed, and the test stand should switch off. The AD converter test must send its voltages to the power supply with a decimal point even on a PC set to a decimal comma. On IDA 100, the expansion module's lower on-threshold check must pass. If the module does not respond, each failure must get its own row instead of being merged.

My starting point is the IDA 100 digital input routines. The expansion module check, IDA_100_preufung_DI_0_erw, only catches InvalidCastException. A FormatException from parsing the tolerance row, or any other failure, escapes that handler. Then pruefung_reset is never called and the stand may stay energised. I want that catch to take any exception except ThreadAbortException, so that every failure runs pruefung_reset and shows the "Fehler in Funktion" message. Leaving out ThreadAbortException keeps an aborted run from being reported as a step error. The parse at the top sits outside the try block, so that handler will never cover it. I will correct the comment there so it says exactly that. The same pattern of reset plus message is what I expect from preufung1_10_1 when its tolerance cannot be read. That function still needs a look to confirm it ends in the safe state.

In the same routine, the IA reading waits 100 ms after set_bitmuster_DI before asking the multimeter. The IB and UB readings switch the pattern and read at once. At the lower on-threshold this probably catches the relay mid-switch, which is likely why the expansion module row does not come out green. I will give IB and UB the same wait and reword the IA comment to match. I prefer that to a longer single wait, because every pattern change needs time to settle.

The communication failure handling in IDA_100_preufung_DI is worse. After check_modul_init fails twice, the code replaces einzelpruefung with a fresh ListViewItem that has no step text. The laufzeitdaten branch then adds "comm failed" to the same einzelpruefung object and adds it to the list again. The rows lose their label and share one item. I will clone einzelpruefung for each error row, so every row keeps the step text and has its own subitems. The other failure branches in that function need the same treatment. After a failure the ignore_error path still returns false unless errors are ignored, and I keep that as it is.

For the AD converter test, the voltages sent to the power supply are probably formatted with the current culture. On a German machine, 10.09 would go out as "10,09". The fix belongs where that string is built: use an invariant format there and leave the operator's regional settings alone. That part sits in another file that I still have to change.

The tests need to pin each of these down. For the unreadable value, I rewrite the P1.10.1 row of toleranzen_mvk_16.aim to "eins". I then expect the Testmodus group to fail, a message starting with "Fehler in Funktion: preufung1_10_1", netzteil.in1 reading "False", and the group ending as "Fehler" in red. For the decimal comma, I have the simulated stand expect netzteil.volt1=10.09 and set CultureInfo.CurrentCulture to de-DE on the test thread, since the culture carries over to the UI thread. Then P1.14.0 must end YellowGreen.

For IDA, I set modul_typ to 2 and append an expectation of netzteil.volt2=18.000 with the 16-bit pattern, so the lower on-threshold row must be green. Then I make the module unreachable through "ida100;verbindung;0" and clear the lists. The upper off-threshold rows must then show "comm failed", "comm failed" and "0000000000000000" as separate rows, with no error dialog.